The pill and card sizes are written as bare numbers in many places: bar count, bar spacing and width, card widths, ring sizes. They can drift apart when one copy changes. These magic numbers should read from one shared source, so the capsule, tip card and onboarding screens stay consistent.

ProTipCapsule draws the static RestingBar row with hard-coded values. The bar count of 14 appears both in the centering math and in the loop bound. The slot step is 5.0 and the bar width is 2.5. WhileDictatingScreen also seeds exactly 14 levels, and TipCard repeats 436, 472, 787 and its ring diameters. If the live meter's bar count changes, the resting capsule would no longer match it. I want the capsule to take its count from PillState.BarCount and its geometry from PillMetrics.BarSlot and PillMetrics.BarWidth. The count then follows the state object that owns the level buffer, and the sizes come from a single metrics holder. I keep barH at 5.08 because it is specific to this drawing.

The centering expression keeps its shape: xb still subtracts half of count times step, so the row stays centered for any count. The same substitution goes into WhileDictatingScreen's seed loop, TipCard and FloatingBarScreen. A test should check that PillState.BarCount is 14, that BarSlot is 5 and BarWidth is 2.5, and that the rendered capsule is unchanged.